Documenting a database on PostgreSQL 11 or later fails. The function query selects pg_proc.proisagg, which PostgreSQL 11 removed. The constraint query selects pg_constraint.consrc, which PostgreSQL 12 removed. Both queries need to work on these newer servers while still running unchanged on older ones.

The function/routine query reads p.proisagg from pg_proc, and the constraint query reads c.consrc from pg_constraint. PostgreSQL 11 replaced proisagg with prokind, where 'a' marks an aggregate. PostgreSQL 12 dropped consrc entirely, and pg_get_constraintdef(c.oid) gives the constraint text instead. On a new server, either query errors out and the whole documentation run stops. I already have majorVersion available, so I gate on it: for 11 and up I rewrite the query text to use p.prokind = 'a' as proisagg, and for 12 and up I use pg_get_constraintdef(c.oid) as consrc. Because the rewrite keeps the old column aliases, downstream readers and the XML attributes stay the same.

A string Replace after formatting is less clean than two query versions. It keeps a single query, though, so older servers run exactly what they ran before. I also assign the result to currentQuery so error reporting shows the SQL that actually ran. One risk is that consrc and pg_get_constraintdef do not give identical text, since the latter returns the full CHECK (...) form, so the documented text may differ slightly. A test against a current PostgreSQL should confirm the functions and constraints are documented without errors.